When a CEP lookup finds nothing, the served app (hosted on Mono) should answer 404 Not Found with no body. It doesn't manage that reliably: the answer's content goes through compression even when there is none, and the host fails on the empty body and loses the status. Clients need a clean, bodiless 404.

The action filter's OnActionExecuted always processes the response content. When Content is null, bytes becomes null, and zlibBytes becomes an empty byte array from the fallback. That empty array then probably becomes the response body. A not-found answer, such as the BuscaCEP lookup for 99999999, ends up carrying an empty body, and Mono fails writing it, which loses the status code. The fix is to leave the response untouched when Content is null: a bodiless answer stays bodiless. I'm not changing the null-tolerant ternaries further down. Once the early exit is in place they are simply unreachable for null, and that's harmless. Swapping the empty array for a non-empty placeholder would still hand the client a body it shouldn't get.

The test for an unknown CEP should pin two things: the status is NotFound, and Content is null, not an empty payload. The existing check that a short CEP gets BadRequest stays as it is.